The helpers in the SqlBulkCopyExtensions module can only be called as plain module functions that take the SqlBulkCopy as their first argument. Callers want to write sbc.AddColumnMapping(...) directly on a SqlBulkCopy instance, for both the ordinal overload and the name overload, which reads more naturally.

Right now the module defines two AddColumnMapping functions, one taking source and target ordinals and one taking source and target column names. Each takes a SqlBulkCopy as its first parameter and returns the SqlBulkCopyColumnMapping it creates. The summaries describe them as adding a mapping to the SqlBulkCopy object, and the module name suggests they were meant to be extension methods. But in VB a module function only binds with instance syntax when it carries the Extension attribute, so callers have to pass sbc explicitly. The fix is to mark both overloads with Runtime.CompilerServices.Extension, leaving their bodies and signatures as they are.

Because the functions keep their signatures, existing calls of the form AddColumnMapping(sbc, ...) still compile. Call sites could be moved to instance syntax, which probably takes a look through the project. A test should call both overloads as sbc.AddColumnMapping(...) and check that the returned mapping uses the given ordinals or names. It could also confirm that the mapping lands in the copy's ColumnMappings, if the hidden part of the body does that. The comment in the body warns not to mix ordinal and name mappings in one copy, and that rule still holds.